Across the custom-code report and picklist methods, every call to the DAL's ExceuteSelectQuery (and its same-session variant) is wrapped in an explicit cast to List<SomeDTO>. The casts add noise, make long lines harder to read, and hide what the DAL method actually returns. The clutter also shows up in related spots such as casting a new GenericNhibernateFrameDAL to IGenericFrameDAL, or casting a null argument to EventLogDTO. The wanted outcome: these call sites read cleanly with no redundant casts, and behaviour does not change.

At the three call sites in this file, the results of GenericNHibernateFrameDAL, IGenericFrameDAL and GenericLazyLoadingFrameDAL ExceuteSelectQuery<T> are assigned to List<T> locals after an explicit (List<T>) cast. The category-wise BOM report and the BOM-with-price-list detail pass FirstNumber and MaxResult for paging. The assembly BOM detail passes -1, -1 to fetch every row. The same cast pattern repeats in other files: the MRP run, size set, form register, duty, production and commission reports.

The casts only make sense if ExceuteSelectQuery<T> returns something wider than List<T>. I'm dropping them across the board, which relies on the DAL signature returning List<T>. I still need to confirm that on each DAL interface and implementation, including ExceuteSelectQuerySameSession. If any overload returns IList<T> or object, removing the cast breaks the build, so the compiler will flag any site I get wrong.

The alternative is to keep the casts or change the local types to IList<T>. That ripples into callers that use List-only members like FindAll, so stripping the casts is the smaller move. The same reasoning covers the redundant interface cast on new GenericNhibernateFrameDAL() and the (EventLogDTO)null arguments. For the null arguments, I need to check that no other overload makes a bare null ambiguous.

The paging arguments, the -1, -1 unpaged calls, and the Commit and finally-block handling stay as they are. A test should pin down that each report still returns the same rows for both a paged and an unpaged call, and that the build succeeds with no cast left.